The message utility in the Selnevel.CameraMgrProc.Utilities.Msg namespace no longer compiles against the current task-management types. The TaskData import is written as if TaskData were a namespace, and the check for cameras with an active task compares against an EnumTaskName member that no longer matches the enum's spelling. The file needs to build again while keeping its current behaviour for reporting task success and failure.

Right now the file imports Selnevel.CameraMgrProc.Camera.TaskManagement.TaskData with a plain using directive. Elsewhere, TaskData is created with new and its EnumTaskName is reached as a member of it, so TaskData is a type and not a namespace. A plain using of a type is a compile error, so EnumTaskName, and probably EnumTaskStatus, don't resolve here. I'll switch to a using static directive so the nested enums resolve without qualification. I prefer that to writing TaskData.EnumTaskName everywhere because it keeps the existing comparisons short.

The two loops over c skip cameras whose CurrentTask is null or whose TaskName equals the "no task" member. The first loop refreshes the recently used tool and the second folds TaskStatus into isSucceeded and isFailed. That member is spelled None today, but the enum uses NONE, so both comparisons move to NONE and the logic stays the same. I still need to check that EnumTaskStatus.Succeeded and Failed are reachable through the same static import. A test should confirm that a camera whose task name is the NONE value is ignored in both loops. It should also confirm that a camera with a real task, such as SettingFromFileWindow, still sets isSucceeded or isFailed.